The buffered text reader in the abstract services layer carries several overrides (single-character read, peek, asynchronous read, read-to-end) that nothing in the project appears to use. They add code to maintain and test. Trim the reader down to what callers actually need, without changing behaviour for those callers.

The reader currently overrides Peek and Read() on top of Fill, plus ReadAsync, ReadToEnd and ReadToEndAsync, alongside the Read(char[], int, int) and ReadLine overrides that carry the real work. The extra ones look like speculative completeness, part of the same dead-code sweep that drops unused constructors, properties and helpers elsewhere. Rather than keep them "just in case", I'll rely on the TextReader base class. Its ReadToEnd and ReadAsync probably route through the block Read override, which still consumes the buffer via Fill, so results should stay the same apart from overhead.

Peek and Read() are the real edge cases. The base TextReader.Peek and Read() return -1 rather than reading, so any caller relying on them would silently see end-of-stream. I still need to search for Peek and Read() callers on this type, and confirm ReadLine and TakeLine do not call them, before removing them. A test should pin down that block reads and ReadLine return the same text as before across buffer refills and at end of input.